When response tracing is on, the logging middleware swaps the response body for an in-memory buffer and never puts the real stream back. If something downstream throws, or once the request finishes, later code still sees the buffer rather than the client's stream. The original response body should always be restored, whether or not the pipeline fails.

In the tracing branch the middleware replaces context.Response.Body with responseBodyMemoryStream and awaits Next.Invoke. After that it rewinds, reads the body for Logger.Trace, rewinds again and copies into originalBodyStream. Nothing ever assigns originalBodyStream back to context.Response.Body. If Next.Invoke throws, the copy never runs. Outer middleware or error handlers then write into a buffer that the using block has already disposed, so the client probably gets an empty or broken response. Even on the success path, the response is left pointing at a disposed stream.

I'm wrapping the invoke, read, trace and copy in a try with a finally that restores context.Response.Body to originalBodyStream. The restore has to happen inside the using block so it runs before the memory stream is disposed. I'm leaving the read, log and copy order unchanged. A test should make a downstream delegate throw, then check that Response.Body is the original stream afterwards. It should also confirm that the normal path still copies the body and writes the trace line.